The call/magic attack state controller still keys everything off the old generic constants. It uses the game-activity state ID, raw keyboard codes J and K, and the generic visual-controller behaviour IDs. The sibling player state controllers (jump, skill attack, boat move, big skill) are moving to player-specific definitions for state IDs, control keys and behaviours. This one has to follow, or it will register under a different state ID, listen to hard-wired keys and play behaviours the player visual controller no longer expects. The wanted result is no change in how summoning and magic skills work for the player.

Right now the controller takes GameActivityStateDefine.STATE_CALL_ATTACK as its state ID. It registers GameActivityVisualController.BEHAVIOR_CALL_SKILL and BEHAVIOR_MAGIC_SKILL as its behaviours. It also branches throughout on GameCommonInfo.KEYBOARD_J and KEYBOARD_K. Those two key constants do three jobs. They are what the key manager is asked about right after processKeyStateInner runs. They are what m_currentAttackKey is set to. And they are what every later branch compares against: the index advance after activation, getAttackSkillIDByIndex, the canReleaseCallSkillAttack/canReleaseMagicSkillAttack checks and the doBehavior calls.

The other player controllers are being moved onto PlayerStateDefine, PlayerControlKeyCodeDefine and PlayerBehaviorDefine. JumpStateController and SkillAttackStateController are written against them, and BoatMoveStateController and BigSkillAttackStateController are being switched. If this class stays on the old constants, it is the odd one out. Its state ID would not match what the player state machine now dispatches on, and its key checks would ignore the player key mapping. So the state ID becomes PlayerStateDefine.CALL_SERVANT, and the keys become PlayerControlKeyCodeDefine.CALL_SERVANT and MAGIC_SKILL. The behaviours become PlayerBehaviorDefine.CALL for the summon and CALL_1 for the magic skill. CALL_1 is an unclear name for the magic animation. I'm mapping it that way because it is the second call-type behaviour, but someone should confirm it really is the magic-skill clip.

I considered adding a thin translation layer that maps old constants to new ones. I'm rejecting it because m_currentAttackKey has to hold the same value the key manager is queried with. A one-to-one swap at every use keeps the key check and the comparisons consistent. Mixing old and new in one class would make a J/K comparison silently fail against a new key code. Every occurrence has to change together: the constructor, the key polling, the post-activation index advance, getAttackSkillIDByIndex, and both activation branches, which each duplicate the release check and the doBehavior dispatch.

The logic itself stays as it is. A negative skill index still blocks entry. The summon index is still advanced only after activeImmediatelyInner succeeds. The magic path still calls the editor increase. The else-if chains keep their shape, so an m_currentAttackKey that matches neither key still falls through with no behaviour played. In getAttackSkillIDByIndex it still falls through to whatever follows the else-if. If the new key constants ever shared a value, the magic branch would become unreachable, so it is worth checking in PlayerControlKeyCodeDefine that CALL_SERVANT and MAGIC_SKILL are distinct. The same goes for PlayerBehaviorDefine: CALL and CALL_1 need to be distinct.

Outside this file, whatever reads the state ID or sends keys probably needs a look. That likely includes the player class that builds these controllers and the key-state producer, which must emit the new key codes. Any visual controller switch on the old behaviour IDs needs the same check, as do any external code comparing against STATE_CALL_ATTACK and whichever input code still sets the player's keys through KEYBOARD_J/KEYBOARD_K.

A test should pin a few things down. Pressing the CALL_SERVANT key enters the state with the current call skill and plays CALL. Pressing MAGIC_SKILL enters with the current magic skill and plays CALL_1. A negative skill index for either key does not enter the state. The summon index advances only on a successful activation. The controller reports PlayerStateDefine.CALL_SERVANT as its state ID.